The tray host's helper that opens the order window is called ShowMain, but what it actually does is make sure the order board exists and attach it. That name hides its purpose from anyone reading the tray menu, double-click, startup and post-activation code. I want the helper named after what it shows, with no change in behaviour. Alongside this, the main form's title should stop carrying a hard-coded version string.

ConnectorHost calls ShowMain from four places. The "Commandes" tray menu item uses it, and so does the tray icon's DoubleClick handler. The constructor calls it when the engine is activated and the app was not started minimized. The activation flow calls it after a successful pairing, right after the balloon tip. The method body calls EnsureBoard and then _board!.Attach(), so it is really about the order board. Nearby code and comments already speak of "the board". I'll rename it to ShowBoard rather than keep a generic name or add a wrapper. It is private, so every caller is inside this class, and all four call sites change with it. No behaviour changes: the activation-first path still runs PromptActivation(null), and the minimized case still only creates the board without showing it.

Related tidying goes in other files. MainForm's title should come from ConnectorEngine.Version, which needs a using for Nexus.Connector.Engine. The order-list loop gets collapsed, and AutoStart can drop the System. qualifier on Environment.ProcessPath. Nothing here needs a new test. Existing checks should still show that the tray menu, the double-click, an unminimized activated startup and a successful activation each bring up the order window. A title test could check that it ends with ConnectorEngine.Version.